The RtcSdk class has built up small code-hygiene problems that make it harder to read and produce compiler warnings. There are local variables that are assigned and never used. There are redundant null-coalescing expressions and doubled semicolons. One variable name is misspelled. Some comments name the wrong argument types. The singleton's backing field has a name that does not say what it holds. I'd like this cleaned up so the warnings go away and the code reads clearly. The SDK's behaviour and its public surface must stay exactly the same, because client apps depend on it.

RtcSdk is a lazily created singleton exposed through Instance. Its backing static field is called _context, which reads like a connection or synchronization context rather than the single instance it actually holds. Renaming it to _instance makes the expression for Instance read naturally. The field is private, so nothing outside the class can observe the rename. I still want to search the project for any reflection or other reference to _context before treating this as purely local.

Much of the noise comes from locals that are written and never read. The notification senders (proximity, open door, reboot device, door status, and the other door-status variant) all pull DateTime into a dateTime local. AcceptCall pulls DeviceId into deviceId, the video-mute sender pulls SendVideo into sendVideo, and SubscribeToChannel copies channel.Id into newChannel. In the pong path, the return value of _publisher.Publish is stored in pubReq and never read, so that call can become a bare statement. In the signal dispatcher, handler is copied into evt, but it has already been null-checked and can be invoked directly.

I am deliberately not trying to use these values. It might be tempting to think DateTime should be going into the signal, or that SendVideo should set something. But the Signal objects are built from other fields today, and changing what is published would alter the wire format that other clients read. That is a behavioural change and does not belong in a tidy-up. Dropping the dead reads is behaviour-neutral, as long as the property getters on the args classes have no side effects. That is probably true for plain DTOs, but I should glance at them.

In EndCall there are several small problems. publishResponse is declared as null up front and assigned once much later, so it can simply be declared at the point of the Publish call. The expressions FromChannel ?? null, ToChannel ?? null and ConferenceChannel ?? null are identities and can become plain property reads. The existing comment already explains that nulls flow through to the null-conditional ChannelPath calls. The misspelled resaon becomes reason. The Description string is built from the same pieces in the same order, so an empty reason still leaves the trailing ". " that the comment describes. The subscribe and unsubscribe failure handlers each end their message assignment with a doubled semicolon; removing the stray empty statement changes nothing.

Two comments name the wrong type. The ringing sender is labelled IAmRingingArgs, but it reads from deviceRingingArgs. The status request comment has typos in ApplicationStatusRequestArgs. I am leaving the "IAmRinging" wording in the exception message alone, because callers or logs may match on that text. Only the comments change.

There is nothing new to test here, because behaviour is meant to be identical. The useful checks confirm that it is. The project should build with fewer unused-variable warnings and no new ones. Instance should still return the same object on repeated access. EndCall should still produce a Description ending in ". " when the reason is empty, and "Reason: x" when a reason is given, including when a channel is null. OnSignal handlers should still receive empty strings for null CallId, Description and MetaData. If existing tests cover these paths, running them is enough.